The picker dialogs each use their own message helper, result variable and button colours. In DofatBros the OK handler uses SHOWMSG, hands back the chosen ID through glb.LastSlctID and colours its buttons with LogoColor1/LogoColor3. These should match the shared versions the other dialogs use, so that callers read the selection and the look from one place.

When OK is clicked, DofatBros checks TblID.Text. That box is bound to the current row's ID, so it is empty when the filter matches nothing. In that case the dialog shows a message through SHOWMSG and stays open. Otherwise it sets DialogResult to OK, stores CInt(TblID.Text) in glb.LastSlctID and closes. On Shown it colours OK_Button and Cancel_Button from LogoColor1 and LogoColor3. CustBros, BrosMulti, Rep_DialogMsg and Mrafqeen are being moved onto ShowMessage and NavBCol/NavFCol, and CustBros and BrosMulti also onto SelectedCustId. DofatBros is the odd one out, so I give it the same names. I keep the empty-ID guard, the DialogResult assignment and the close order exactly as they are.

Callers that open DofatBros and read glb.LastSlctID probably need to read SelectedCustId instead. I still need to look for those callers, and for any other users of SHOWMSG and LogoColor1/LogoColor3. A test should check two things: with an empty filter result, OK shows the message and the dialog stays open; with a selected row, SelectedCustId equals that row's ID and DialogResult is OK.